The BC forms folder path is currently built from the BC provincial ID string. That ties the location of every BC page file to a text meant for identifying the province, not for naming folders. The folder name should come from its own dedicated resource, so the ID text can change without breaking form file lookups.

Right now `formsDir` is built from `TaxApplication.ResString(TaxResID.STR_BCGENIDPROV)` plus the directory separator. Every BC page path, starting with `form428Files`, is that prefix joined to a file resource such as `F428BC1`, `F428BCPT` or `F428BCPT2`. So the folder name is really the provincial ID string. If anyone edits or localizes that string, every BC form path silently points somewhere else. I'd rather point `formsDir` at a resource whose only purpose is naming the BC forms folder, `TaxResID.F_BC`. That matches the `F...` naming already used for the page files and keeps the separator handling as it is. Hardcoding the folder name would also decouple it, but it would break with how every other path here is resolved through resources.

Other changes may be needed. `F_BC` probably has to be added to the `TaxResID` enumeration and to the resource table, with a value equal to the current folder name so existing installs still resolve. Other provinces' form classes may share the same pattern and are worth checking. A test should pin down that the paths in `form428Files` resolve to existing files under the folder named by `F_BC`.